The lamp logic in Car's Update is hard to follow because its locals have one-letter names: l stands for whether the lamps should be lit, and r for how strongly they glow. Rename these so the night-lamp code reads clearly. The car's lighting must behave exactly as it does now. Similar readability cleanups are going on in the other vehicle scripts.

Today Update sets the bool l to false when CarGenerator.ambientstrength is above 0.52. Otherwise l is true, and r is computed as 1 minus ambientstrength times 1.7, clamped at zero. The first two lamps are tinted red times r and the rest white times r times 0.8. Then, if lamp_on differs from l, every lamp is activated or deactivated to match and lamp_on is updated. Nothing is broken. The names just force the reader to go back to the comment to learn what l and r mean.

I'll rename l to lit and r to glow and leave the rest alone: the ambient threshold, the 1.7 factor, the clamp, the index split at 2, the 0.8 white scale and the lamp_on toggle. I'm keeping the existing structure and not merging the two lamp loops, so the only risk is a missed occurrence, and the compiler would catch that. Both names are locals, so nothing outside this method needs to change. A simple check should confirm that lamps still switch on at or below 0.52 ambient and stay off above it, with the same colors at a given ambient level.